The "inherit security from the folder" bit is defined as &H100000 for both relations and schedules. The scheduler and the preview do not test that value. They test bit 8 for schedules and 2048 for relations. Rows created with the current value therefore don't actually inherit folder rights. The flag definitions, and the tests that seed rows with them, should use the bits the scheduler and preview read.

Right now dbSchedFlags.Sched_Flags_INHERIT_SECURITY and DBRelationFlags.Rel_Flags_INHERIT_SECURITY are both &H100000. I'm changing them to &H8 and &H800, the bits the scheduler and the preview test. The schedule-monitor tests duplicate the bit as a literal. Their Inherit constant is &H100000, and one SQL insert writes Flags 1048576 into RelationRoots. If I only change the enums, those tests keep writing the old bit and still pass against the wrong meaning. So Inherit should take its value from Sched_Flags_INHERIT_SECURITY. The RelationRoots insert is SQL text, so it can't reference the enum, and it gets the literal 2048 (&H800).

The existing relations on &H100000 are the tricky part. The enum comment says pre-5.0 relations get the bit on upgrade, and I'll still need to check that the upgrade path actually sets &H800. I also need to check that no schedule flag already uses bit 8. In the sibling tests, schedules were seeded with RelFlags, the relation value. They need their own schedule constant now that the two bits differ. The relation-rule test should assert the saved Flags as Rel_Flags_INHERIT_SECURITY Or 8 Or 1 rather than a hard-coded number. Because Rel_Flags_INHERIT_SECURITY is 2048, that sum has no overlapping bits. The tests should pin down that each inherit bit, as written, is the one the scheduler and preview actually honour.